The horoscope feature has no way to show the day's readings. Once the downloaded horoscope bundle is in hand, nothing takes the day's texts out of it for each sign, so the daily, love, money and lucky-number screens have nothing to display. Sign names also can't be shown in the player's language. The loader also needs to know which bundle file to ask for and how to force a fresh download. The goal is for quest rewards and the share cards to show the correct readings for the current day.

The static `Horoscope` class already has the `Sign` and `Type` enums and a helper that builds a result in a loop. It holds no horoscope texts, and nothing reads the bundle. The loader is about to be pointed at a root URL and started from the title screen. Quests gain a localized reward name, and the share cards gain a config. All of that needs per-sign, per-type text for the current day.

I'll copy the strings out as the bundle is handed over. I won't keep a reference to the bundle, because the caller unloads it right away. The texts go into a table indexed by sign and type, with one small getter per type. Asset names follow "yyyy-MM-dd/Sign/Type". I format the day from `TimeMgr.Today` with the invariant culture so that Chinese or other locales can't change the digits or the calendar. If an asset is missing, its slot is set to null rather than throwing. That way a bundle without today's date leaves everything null, and the screens have to treat null as "not available yet". Sign names go through `I2LocUtil` using the enum name as the key.

For caching, I keep a version counter in `PlayerPrefs`, starting at 0. It is bumped whenever a new download is wanted, probably when a new day comes around, which is what `GameUtilSGX.IsRefreshPhotos` also hints at. The file name is a constant for now. I still need to check that the loader actually calls the load step and uses this version and file name.

Tests should cover several things:
- the exact asset-name format, including under a non-Latin current culture;
- null results for a missing day;
- the version increment surviving across reads;
- every sign from `Aries` up to `Count` and every type through `Numbers` landing inside the table's bounds, since the table is indexed straight by enum value.